Several UI call sites still pass an explicit trailing null to helpers such as CommonInstructionView.Open and Global.SafeRunAction, even though that argument is optional or no longer needed. The noise makes these calls harder to read and keeps them tied to an outdated signature. Callers should pass only the arguments that actually matter, with behavior left unchanged.

Right now the help buttons in this view, TMButton_Help and TMButton_BaoLiZhiBangZhu, call CommonInstructionView.Open with the button, an instruction id (25 and 58), and an explicit null third argument. EquipTipView does the same with Global.SafeRunAction, passing null after the action. The null adds nothing, so I am dropping it and relying on the two-argument form. I still need to check that Open has a two-argument overload or an optional third parameter whose default acts like null. If the parameter instead carries a meaningful default, the behavior would shift quietly.

I am keeping every other argument as it is and only trimming the trailing null, so the click handlers open the same instruction pages. Other files probably have the same pattern, and I am cleaning those up together. A test should confirm that clicking each help button still opens the instruction view with ids 25 and 58 and the same anchor button, and that SafeRunAction still invokes a non-null action and tolerates a null one.